The comparator that orders nodes by their transformed X coordinate in the tree node placer never reports two nodes as equal. Nodes at the same X position are treated as unequal, which breaks the comparison contract and can make sorting fail or behave inconsistently. Nodes with equal X should compare as equal.

The comparison takes the two nodes' locations from `layoutGraph.tmkp` and `layoutGraph.mtpk` and runs them through `NodePlacerBase.TransformPoint` with the placer's `modificationMatrix`. It then returns -1 if the first X is smaller and 1 otherwise. So when both X values are equal it returns 1 in both directions: compare(a, b) and compare(b, a) both say "greater", and compare(a, a) is nonzero. The existing comment even admits equal positions are never reported as equal. That breaks antisymmetry and reflexivity, which sort routines rely on. Depending on the sort they may throw or produce an unstable, order-dependent result.

The fix is a proper three-way result: -1 when the first X is less, 1 when it is greater, and 0 otherwise. I also drop the misleading comment. Another option is a secondary tie-break such as node index, but nothing here says equal-X nodes need a specific order, so I keep 0. NaN coordinates would also give 0, which is at least symmetric. A test should sort nodes that share an X value and check that no exception is thrown. It should also check that compare(a, b) equals -compare(b, a).